Dashboard users who forget their password have no way to reset it themselves with the emailed or texted code. That reset needs adding. Sign-in must keep working, and it must find the Identity user through the same identity context that the reset uses. Otherwise a new password, or a cleared lockout, might not be seen at sign-in.

At this point in the sign-in flow, the controller builds a `UserManager(Of IdentityUser)` over a `UserStore` backed by `New Models.IdentityDbContext`. It then calls `FindById(CustomAuthenticationUser.UserId)` to load the Identity user. The new reset endpoint in the other part of this partial controller uses `New IdentityDbContext` under an `Imports Microsoft.AspNet.Identity.EntityFramework`. I want sign-in and reset to name the same context type, so I change this reference to the unqualified `IdentityDbContext`. I don't keep two different context classes over the same users.

Imports apply per file, so I still need to check how the unqualified name resolves here. That means checking this file's imports or the project-level imports. The `Data.` qualifier and `As CustomAuthenticationUser` edits elsewhere suggest names are getting ambiguous, and this may be the same issue. I also need to check whether anything else still refers to `Models.IdentityDbContext`. A test should cover this: after a code reset, signing in with the new password succeeds.